The Mod 19 encoder breaks on ordinary input. Short content such as "A1B" throws before anything is drawn, and a hyphen in the postal code cuts off everything after it instead of being dropped. The symbol alphabet used for bar patterns and the check sum is also wrong: digits 4 to 9 land on the wrong positions. Short codes should encode, hyphens should simply disappear, and every symbol should map to its correct value.

Right now the encoder reads text[3] and text[7] without checking the length, so any content shorter than eight characters throws an index exception. When a hyphen does sit at index 3, Remove(3) keeps only the first three characters and truncates the rest of the code. I'll guard each index with a length check and use Remove(index, 1), so only the hyphen is dropped. The check at index 7 runs after the first removal, which means that, once a hyphen at index 3 is dropped, it looks at the ninth character of the original postal code. The old comment says these checks find nothing because content is already limited to letters and digits. That claim and the validation pattern still need a look so that hyphens can actually reach this code.

The lookup string "0123a456789abcd-" puts 'a' at index 4. That pushes digits 4 to 9 up by one and leaves only 16 entries for a mod 19 scheme. I'll use "0123456789-abcdefgh" instead, which gives 19 symbols where digits keep their face value, the hyphen is 10 and a–h are 11–18. The same string feeds the per-symbol pattern, the running sum and the check-character pattern, so all three lookups have to change together. Tests should pin down that "A1B" no longer throws, that a hyphen at index 3 is dropped while the tail is kept, and that known digit strings get the correct check symbol. I also need to confirm that symbols are lowercase before lookup, because text is upper-cased and IndexOf returns -1 for a symbol it can't find.